The sorted-map type that the script host and many other classes use is known only by the unclear name zavZ. Code that walks it with getMin, put, findFirstKeyAfter and Entry is hard to read and search. We want that type to carry a clear, descriptive name everywhere it is used, with no change in behaviour, so the ordered-map code is easier to follow and maintain.

In ScriptHost, lineKeyMap maps the first line of each fragment to its key. The two merge routines walk another host's map from getMin and put each entry into this one. One copies keys as they are. The other shifts them by nStartLine, which is nextLineNumber - 1, so the other host's 1-based keys land after this host's lines. All of this is written against zavZ<int, string> and its nested Entry. The name says nothing about what the type is: an ordered tree map with getMin, findFirstKeyAfter and entry traversal.

I am renaming the type to OZTreeMap and updating every declaration, constructor call and Entry reference. The other places are the exporters, the SVG defs writer, the table grid code, the hash index and the viewer's row lookup. It is a pure rename. Keys, offsets and the order of iteration stay the same, so a type alias or wrapper would only add another layer. Other files also use the type, and each one has to switch in the same change or the build breaks. Tests should show that merging a host still produces the same line-key mapping, including the offset case.